A yarn wrapper cannot be created from a project today, because nothing binds it to either the project's default yarn or one of its indexed yarns. Code such as capacity and yardage figures for a bar needs to read a yarn's details, including the fallback default when a thread names no usable yarn.

TCYarn already keeps an mProject reference and an mYarnPtr, a NativeYarnHandle, and it reads properties such as Name through that handle. It offers no way to point the handle at a particular yarn in a project. The chain link wrapper does this by resetting its handle to a holder taken from the project's list, so I'll follow the same pattern. One constructor resets to Module1.GetDefaultYarnHolder on the list that Module1.aea returns for the project pointer. The other resets to Module1.GetYarnHolder for a given index. Taking holders rather than raw pointers should keep the wrapper valid even if the list changes.

Callers such as the yarn list's GetYarn(index, useDefault) probably pick between the two constructors, and that still needs a look. The index constructor does no bounds check, so an out-of-range index depends on how the native side behaves. A test should confirm that the default and indexed wrappers report the expected Name and YarnInfo, and that disposing releases the handle.